The host's scene descriptions leave out several buttons the game's scripts expect, so parts of the game can't be driven. The avatar editor has no button to move to the next section. The name step has no buttons to pick a random player or channel name. The main menu has no options, quit or studio-page buttons. The intro's skip button isn't wired to anything, and the intro clip is so short it ends before a key press can reveal the skip button. The scenes should carry these controls, each wired to its handler, with an intro long enough to skip.

The file builds scene and asset descriptions from small helpers: O for an object with its components, Inactive for objects that start hidden, Text, Button, and EditorBox. Button entries name their onClick handler as a Type.Method string. Today the avatar editor panel ends with the original colour box template. The name step holds only its two InputFields. The main menu's UIMain lists continue, new and load, then the Google Play pair. The intro scene's skipButton is a bare UnityEngine.UI.Button with no handler. No intro clip is registered, so IntroCinematicController gets a blank clip, and per the current comment a blank clip is one frame long.

The cause is the same in each case. The game scripts reference buttons and handlers that the description never builds, so those paths can't be exercised. UICCEditor has OnActiveNextButton, UICCMain has generateRandomName and generateRandomChannel, and UIMain has the options, quit and social-page handlers. IntroCinematicController has SkippedClicked. The intro problem is timing. The skip button starts hidden and a key press shows it, but a one-frame clip finishes before that can happen.

For the buttons, I reuse the existing conventions rather than inventing anything. In the editor panel and the name step I use the Button helper, as the confirmation dialog's buttons do. In the main menu I use plain O entries with the UnityEngine.UI.Button(onClick=...) string, matching its neighbours. I place the new menu buttons right after buttonLoad, with a short comment grouping the four studio pages. I also update the comment above EditorSections to mention the next-section button. The name-step buttons target UICCMain rather than UICCName. That follows the method names in the game, but I still need to confirm that the onClick resolver finds a UICCMain component from a button nested under uiName, the same way other cross-object handlers resolve.

For the intro, I could shorten some wait in the controller or have the host fake a key press. Both would change behaviour the game owns. Registering a real asset under Assets["Movies/Intro"] is cleaner. It is a VideoClip named "Intro" with frameCount 90, which is about three seconds, so the clip lasts long enough for a key to show the skip button before it ends. I register it in the same place as the Bip Controller asset, and I rewrite the scene comment to point to Assets and say that any key shows the skip button. I still need to check that the controller loads from exactly "Movies/Intro" and that the host's video player turns frameCount into playing time at the rate I expect.

A few edge cases need watching. buttonNextSection sits as the last child of the editor panel and is not Inactive, so it is visible from the start. It must not be mistaken for a section button when UICCEditor.buttons is gathered by order; the comment ties OnActiveButton's indexes to that order. Skipping must still work when the clip has already ended naturally. The social buttons open addresses, so the host's handling of URL opening should simply record or ignore the request.

Tests should pin down several things. Pressing buttonNextSection moves the editor to the following section in EditorSections order. Each random-name button fills its matching InputField with a non-empty value. Options and quit reach their handlers. During the intro, a key press shows skipButton before the clip ends, and clicking it leaves the intro early and moves on the same way a natural finish does.